When a command shows a modal dialog during its invocation and the user cancels that dialog, the command still ends as accepted. The dialog's close is ignored while the command is invoking, and the invocation's end then accepts any command with no open dialog. The command should end the way its last dialog ended: cancelled if cancelled, accepted if accepted, and accepted as before when it showed no dialog. Also, a command that is already ending must not be accepted or cancelled a second time, for example by a dialog closing while it ends.

Today `TerminateInvokation` looks only at `dialogs.Count`. With no dialogs it calls `NotifyAccept`; otherwise it moves to `InvokingAmodally` and waits. `NotifyDialogClosed` returns early while `invokingState` is still `Invoking`. So when a modal dialog opens and closes inside the invocation, its result is dropped. By the time `TerminateInvokation` runs, the dialog list is empty and the command is accepted even though the user cancelled. Amodal dialogs that close after the invocation already work, because `NotifyDialogClosed` then ends the command itself.

The dialog's result can't be acted on at once while invoking, because the invocation is still on the stack. So I'll have `NotifyDialogClosed` record whether the last dialog was accepted, and only then bail out if still invoking. `TerminateInvokation` then decides: wait if dialogs remain, cancel if the recorded result is a cancel, otherwise accept. A nullable bool fits, since null means no dialog was shown and keeps the old accept-by-default behaviour. The result is recorded only when the count reaches zero, so it is always the last dialog's. It has to be cleared when invocation starts and in the clone, or a stale cancel from an earlier run would leak into the next one.

Ending can also re-enter. `NotifyCancel` ends commands stacked above this one first, and those or other teardown may close this command's dialogs, which calls `NotifyDialogClosed` and then `NotifyAccept` or `NotifyCancel` again. The `commands.Contains(this)` check does not help, because the command is still in the list mid-ending. I'll add an ending flag, set on entry to both notify methods, and checked there and in `NotifyDialogClosed`. It is reset at invocation start and in the clone. I still need to check that nothing else relies on calling these notify methods twice during one ending.

Tests should cover these cases. A command whose invocation shows a modal dialog that is cancelled ends cancelled. The same with the dialog accepted ends accepted. A command with no dialog is accepted as before. An amodal dialog closed after invocation still ends the command as it closed. Closing a dialog while the command is already ending does not trigger a second accept or cancel. Re-invoking a command, or a clone of it, after a cancelled modal run is accepted when it shows no dialog.